The production planning screen for deliveries (a-plan_pvo) has no test for what it computes for a single delivery day. It should show, per article, the standing planned quantity, the ordered quantity and the total. Right now a change to that screen could break the production order for bakers without anyone noticing.

I want a test that opens a-plan_pvo through the existing Pregled helper. For the form WTrgP.PodgPlanPvoIsporaka I fill txtOd with the delivery date 2027-05-20 and set the time window to run from 19:00 the evening before until 07:00 that morning. For each row I project Sifra_Art plus the PoPlan, PoNarac and Kolic columns. 2027-05-20 is a Thursday, so I expect the procedure call to pass @Den=4, and I check for that string in Sql.Log(). That matches how the earlier tests in this class verify the stored procedure calls.

The data I rely on is buyer 000095's standing order of 3 for article 009502, which is probably left over from the a-planper test's setup. Order 95/55/1 was not entered inside the time window, so it should count for zero. That gives the row "009502 3 0 3". I use Assert.Contains, not an exact set, because other rows may appear. I also assert that Poraki is empty so that no warnings were raised.